ApplyActivity has its own enable and destroy handlers that never run the shared YXPage page behaviour, so this sign-up page misses whatever the base class does on show and teardown. It should keep its place and update-version handling and also run the base behaviour.

Right now ApplyActivity declares private OnEnable and OnDestroy. OnEnable copies UserAccountInformation.placeName into the Place label when it is set. OnDestroy clears placeName and hides updateVersion if it is active in the hierarchy. Because these methods are private and unrelated to anything in YXPage, the base class's own OnEnable and OnDestroy logic probably never runs for this page: Unity invokes the most-derived method, and nothing chains to the base. Other pages such as SearchCityScript already call base.OnDestroy(), so the base does have teardown work, and it is probably becoming virtual in this round.

I'll make both handlers protected override and call base at the end of each. That way the page-specific work happens first, matching what Home and ActivityListPage do. It also means the placeName reset and the updateVersion hide happen before the base teardown. The null check on placeName stays as it is. A test should confirm three things: the base lifecycle runs when this page is enabled and destroyed, Place still shows the picked name, and placeName is null after destroy. I still need to check that every other YXPage subclass with these handlers overrides them the same way; otherwise the compiler will warn about hiding.